The spreadsheet export talks to Excel through worksheet and workbook interfaces that this program declares itself, yet they are marked as type-equivalence stubs for some other interop assembly. They should be plain COM interfaces of this program, so that the export loads and calls Excel reliably.

Today `_Worksheet` and `_Workbook` carry both `ComImport` and `TypeIdentifierAttribute`, and the summary calls `_Worksheet` a type-equivalence stub. `TypeIdentifierAttribute` tells the runtime that a type is a local copy meant to be treated as equivalent to an interface defined elsewhere. That is the pattern the compiler uses when it embeds interop types. Here the interfaces are written by hand inside this project, with only the members the program calls. The equivalence claim is probably not backed by what the runtime's type-equivalence rules expect, so the marker is at best misleading and at worst breaks type loading or casts. A larger alternative would be to reference the full Excel interop assembly, but keeping the hand-written subset means only dropping the marker from both interfaces.

The Guids and DispIds stay as they are and must still match Excel's interface and member ids. I also reword the summary so it no longer calls the interface a stub. Other interop interfaces in the project may carry the same attribute and still need a look. A test should run the export against Excel and check two things: that the COM objects cast to `_Workbook` and `_Worksheet`, and that the late-bound calls reach the intended members.